A spoken or typed amount with a decimal before "millones", such as "2,5 millones" or "2.5 millones", is read wrongly by the Spanish voice amount parser instead of as 2,500,000. Both comma and point decimals with a multiplier should parse correctly, because people say and type amounts this way.

Right now DigitPlainOrMilRegex captures only whole digit runs. In "2,5 millones" the first match is a bare "2", and then "5 millones" matches on its own as five million, so the decimal is lost. I want to let the amount group take an optional comma or point followed by one or two digits. I also want to normalise a point to a comma before calling TryParseDigitToken, so both spellings end up in one form. That helper probably reads a comma as the decimal separator, and I need to confirm this before relying on it. Capping the decimals at two matters: with "1.000", the optional part cannot be followed by a word boundary, so the regex backtracks and matches just "1", the same as it does today.

Tests should check that "2.5 millones" gives 2,500,000 and is not flagged as doubtful. They should also check that typed "2,5 millones" goes through MobileMoneyFormatter.TryParseAmount to the same value, while "250,50" and "50 mil" keep working.